The main window's controls carry short, meaningless names such as uq, acx, acv or afd. The tests find controls by these name strings, so a test like the clock tests reads as "type into uq, click acx, check the items in acv". Nobody can tell which field is the device address, which button reads the clock, or which list holds the year. I want the controls on the main form to have descriptive names, and the tests to use those names. The window's behaviour and what the tests check should stay exactly the same. This matters because the form and its tests are hard to review and easy to break.

Today the clock tests drive the main window through a WindowHost helper. They call host.Get<TextBox>("uq"), host.Click("acx") and an Items(host, "acv") helper. Each control is named by a string that must match a field on the form. The names tell a reader nothing. From the assertions I can see that acv through acq are the six clock lists: acv is filled with 2015 to 2030, acu with 1 to 12, act is the day list that stays empty, acs holds 0 to 23, and acr and acq hold 0 to 59. I can also see that "uq" is the address box, since four of the five tests type 127.0.0.1 or 127.0.0.2 into it. The rest has to be worked out the same way, one assertion at a time.

I am giving the form's fields real names across the designer and the form's code. The address box becomes txbDeviceAddress. The clock button and lists become btnReadDeviceClock and cbClockYear through cbClockSecond. The others become btnSetClockFromPc, btnSetClockFromLists, btnRunShellStep, txbDeviceInfo1 and btnVerifyDeviceInfo. In the same pass the components container, the eighteen hidden caption boxes, the saved-config list view and the config number and name boxes get names too. The handler that opens frmRemoteControl passes txbDeviceAddress.Text as SendIp.

The tests name fields through strings, probably resolved by reflection, so the compiler will not catch a stale name. A test that still asks for "acx" would compile and then fail when it runs. So every string in this test class has to change together with the form: the address box in four of the five tests and the clock buttons. That includes the combos array in Choose. The other test classes, such as InputTests, need the same sweep, including the camera IP and caption boxes they use. I considered two lighter options. One keeps the old names in the tests. The other adds a lookup table from old to new names. Both would leave the unreadable names standing in the place where readers most need to understand them, so I am rewriting the strings in place.

There are a few details to watch. The combos array in Choose is indexed against the values passed in as year, month, day, hour, minute and second. Its new order must stay cbClockYear, cbClockMonth, cbClockDay, cbClockHour, cbClockMinute, cbClockSecond, or the leap-day test would set the wrong lists. The test that adds days 1 to 29 to the day list must target cbClockDay, the same list Choose writes to, and the same one the first test expects to stay empty. The "bolinputend" flag already has a readable name, so I leave it alone. The answers the tests expect, such as pa.sq.FR(), pa.sq.fH() and pa.sq.fh(), stay the same. Only the controls around them change.

The designer comment about the hidden text boxes also needs updating. It now refers to the range txbCaptionX1 through txbCaptionY9, which replaces the old aG to ao range. The layout it describes does not change. Any event wiring in the designer that refers to the old field names has to move with the rename. That part still needs a careful look so that no handler is left bound to a field that no longer exists.

The tests should prove that nothing changed except the names. Reading the clock should still fill 2015–2030 and 1–12, leave the day list empty, and fill 0–23, 0–59 and 0–59. It should then re-enable btnReadDeviceClock. Setting 29 February 2024 should get one answer and 29 February 2023 another. Both calls to btnSetClockFromPc should keep their answers: the one against 127.0.0.1 and the one against 127.0.0.2. btnRunShellStep should give its answer and come back enabled. Verifying "123" in txbDeviceInfo1 should time out on the answer and leave btnVerifyDeviceInfo enabled. If every test passes unchanged apart from the new names, the rename is complete.